The UI wrappers look up data systems through several different, inconsistent identifier sources, including SystemID values, DataSystem constants, DataSysDefine entries and DataSysName keys. The language-selection screen should fetch the local account system the same way as everywhere else, so lookups stay consistent and the system it gets is correct.

When a language is picked and the switch succeeds, the language selection wrapper stores the setting. It then gets the local account data system by casting Define.SystemID.Login to int and passing it to DataSysMgr.GetDataSys. After a hard cast to DataSysLocalAccount it calls TryInitLocalStringConfig. This lookup relies on the SystemID enum. I can't be sure Login maps to the same slot that DataSysMgr uses for the local account system. If it doesn't, the hard cast throws and the local string config never gets initialized. The code is moving to a single DataSysID enum, and the local account entry there is DS_LOCAL_ACCOUNT.

I am keeping the int cast and the fully qualified name, LittleEmpire2.GameLogic.DataSystem.DataSysID.DS_LOCAL_ACCOUNT. That way I don't have to check which using directives this file has. I am not switching from the hard cast to an "as" cast, because a bad lookup should still fail loudly. The LoginedAccountListFrameWrapper makes the same lookup and changes alongside this one. A test should switch the language and confirm that the returned object is a DataSysLocalAccount and that TryInitLocalStringConfig runs.